When editing a picture in the admin section, the category dropdown does not select the saved category. It renames whichever entry is selected to the stored text, which corrupts the list. Also, when the record count divides evenly by the page size, the pager offers an extra, empty page. Both should behave correctly.

When the edit form loads a record, it assigns the stored `sx` value to `sx.SelectedItem.Text`. That does not change which item is selected. It overwrites the label of the item that is already selected, usually the first one, so the list ends up with a duplicate or wrong entry and saves the wrong category. The fix is to select the item whose text matches the stored value. `FindByText` plus `IndexOf` gives an index. If nothing matches, `FindByText` returns null and `IndexOf` gives -1, which clears the selection instead of throwing. I'd rather have that than assign `SelectedValue`, because the record holds the item's text, not its value.

For paging, `newscount / newspage` over-counts whenever the count is an exact multiple of the page size. The `page3 = page + 1` logic suggests page numbers start at zero, so this value is probably the last page index. Using `(newscount - 1) / newspage` fixes the exact-multiple case. I still need to check what a count of zero yields and how the pager links treat it. A test should cover counts just below, equal to and just above a multiple of `newspage`, and check that an edited record reselects its stored category.